In the demo build the adult-content slider on the settings screen is meant to look greyed out, since it cannot be changed there. Instead it draws exactly like an active slider, at full strength, so players cannot tell that the row is disabled. The greyed-out bar should come out as a translucent grey through which the frame behind it shows, and this should hold across future changes to slider drawing.

The slider's Draw method always draws slideBar in opaque white first and only then checks greyedOut. So when the slider is greyed out, whatever greyed treatment follows lands on a full-strength bar rather than on the frame underneath, and the "disabled" look is lost. The fix in the slider is to draw the opaque bar only in the not-greyed-out branch. A test that only reads the greyedOut flag or the slider values would not catch this, because the state is already correct and only the rendering is wrong. So I want the settings test to check real pixels.

To read pixels I add a small DrawableGameComponent to the game with DrawOrder set to int.MaxValue. That way it calls GetBackBufferData on a one-pixel-wide column after everything else in the frame is drawn. The test waits on its Read flag and then removes it, so later steps are not affected. In that column I take three samples. One is a plain bar pixel at the top, one sits in the greyed region, and one is the frame near the bottom. For each colour channel, the greyed pixel should equal a weighted blend of the bar and the frame. I allow a tolerance of ±3 to absorb rounding in the blend. The coordinates are tied to the current settings layout and probably need a look if that layout moves.